Several request methods in the RestApi client build their endpoint in a local variable named uUrl. These are the methods that accept or reject a submission and the ones that upload or delete process results for both the adminduk and sipdkt routes. The "u" prefix has no clear meaning, so readers stop and wonder whether it stands for something like an unencoded or user-supplied URL. The variable should have a plain, self-explanatory name so these methods read consistently and are easier to maintain. Behaviour, endpoints and requests must stay exactly as they are.

Right now ProsesPengajuan picks a URL ending in "/adminduk/terima_pengajuan" or "/adminduk/tolak_pengajuan" based on isTerima and stores it in uUrl. The upload and delete methods do the same for "/adminduk/upload_hasil_proses", "/adminduk/hapus_hasil_proses" and the matching "/sipdkt/" routes. Each of them then passes uUrl straight into a new RestRequest with Method.Post or Method.Delete. The prefix carries nothing. It is the only thing that makes these locals look different from an ordinary url, and it suggests a distinction that does not exist.

I'm renaming the local to url in each of these methods and leaving everything else alone. I could have gone for something more descriptive, such as endpoint or a per-method name. But each variable lives for three or four lines and is used exactly once, so url is already clear. A uniform name also keeps the five methods looking alike. I'm also not inlining the concatenation into the RestRequest constructor. In ProsesPengajuan the ternary would make that call hard to read, and I want the shape of the methods unchanged. The declarations stay as they are, string in some places and var in others. Changing those belongs in a different cleanup.

Because these are locals, nothing outside their methods can refer to them. The only risk is a name clash, where some method already has a parameter or another local called url, which would stop the build. I still need to check that in the upload and delete methods, whose signatures I'm only partly reading here. Other methods in this class may also use uUrl, and I should check whether to rename them for consistency. This goes alongside similar renames elsewhere in the project. Form handlers named DisposisiLaporan_Load and DataProsesPengajuanAdmin_* are renamed to match their forms, and locals like author2 and bfrMsg become authorPengirim and pesanUpdate. Those handlers are wired in the designer code, so their event subscriptions have to change with them. Nothing like that applies here.

No behaviour changes, so there is nothing new for a test to cover. The useful check is that the project compiles and that each method still calls the same path with the same HTTP method. In particular, isTerima true should still hit terima_pengajuan and false should still hit tolak_pengajuan. Delete calls must stay Method.Delete and uploads must stay Method.Post, each with the same JWT authenticator.